The restore test in SettingTests reads the in-memory wallet by parsing the raw save string with System.Numerics.BigInteger.Parse. The test should read the coin value the way the game itself does, through the balance manager, so it follows the game's own accessor instead of the save field's format.

After restoring a save, the test checks that the loaded file holds "987654". It then checks that the live wallet is between 987654 and 990000, since coins dropped by the old companions may still fly in. It does this by parsing g.save.coin as a BigInteger, and it parses again to feed g.bm.getNumber for comparison with the displayed coin text. That ties the assertion to the save field being a decimal string. It also sidesteps whatever the balance manager treats as the current coin value.

I'll switch both spots to g.bm.getCoin(). The range check and the getNumber comparison then use the same source the display logic probably uses. I still need to confirm that getCoin returns a type that Assert.InRange and getNumber accept, most likely BigInteger. The file-level assertion on FileController.load().coin stays a string check, because it pins the persisted value exactly. The range bound still covers the in-flight coin case.